When the nomenclature editor opens an existing nomenclature, it has no simple way to copy the server-loaded values into the object it is already editing. Name, price, costs, surface, accounting code and the article, staff-profile and vehicle lists therefore have to be reassigned piecemeal, or they go missing. Opening an existing nomenclature should fill in all its fields at once.

The model class already has an Init method that sets up vehicles and staff profiles from lookup lists. Nothing copies a loaded BNomenclatureToEdit onto an existing instance. The editor keeps its own instance, probably bound to the view, so swapping it for the one from the server is not appealing. I'll add a Map method that assigns each property through the existing setters, so SetProperty still raises change notifications. I'd rather do this than replace the reference, because bindings and anything holding the current instance stay valid. A null argument simply returns and leaves the object unchanged.

The collections (ArticlesInNomenclature, StaffProfilesInNomenclature, VehiclesInNomenclature, OtherCosts) are assigned by reference, not deep-copied. The two objects then share lists, which I think is acceptable for a freshly loaded DTO. Whether Init still needs calling afterwards for vehicles and staff profiles should be checked at the call sites. The test should create an instance with only the Id set, map a nomenclature read from the server onto it, and assert that Name and BasePrice come through.